Two project-window behaviours have no test coverage. First, choosing "open task" on a filed task should show that exact Outlook task. If the task has since been permanently deleted in Outlook, the user should be asked whether to create it, and get a copy rebuilt from the stored details. Saving that copy should link it back to the same stored task, not create a second one. Second, dragging an appointment to a new time in the project's schedule should move the real Outlook appointment and the stored record too. Both need tests so regressions are caught.

These tests cover things users rely on daily, and nothing guards them today. The project window already offers an open-task command on its task grid and shows appointments in a schedule control, schAppointment. Each test needs items already filed into a project. The B3 test does that filing by hand: it selects items in the explorer, answers the project picker, and clicks "Add to MissingLink". I want a small shared helper that repeats those steps and then clears the recorded messages. That way each new test only asserts on messages its own actions produce.

For the open-task test, I file the first task from the Tasks folder into a new project called "Harbour". I read its TaskID from tblTask, open the project, and move the grid to row 0. Then I trigger OpenTaskToolStripMenuItem. The active inspector's CurrentItem should be the very same task object, so Assert.Same is the right check rather than comparing subjects. I close that inspector before the second half so a stale window cannot satisfy the later assertions.

The harder case is a task deleted for good. I call Delete twice. I expect the first call only moves it to Deleted Items, so the second is needed for it to be truly gone; I should confirm the Outlook test double behaves that way. Rebuilding a missing task only happens when the add-in runs as the professional version. So I switch gbIsProfessionalVersion on around that part and turn it back off in a Finally block, so other tests are not affected. The add-in should ask a question containing "does not exist on this machine, do you want to create it?", and the test answers Yes.

After that, the inspector's item should carry the stored subject, "Send the budget draft". The project panel should already show "Harbour". After saving in the inspector, tblTaskProfessional should map the new EntryID to the original TaskID. tblTask should still hold exactly one row, and no 'Task' hand-over row should be left in tblCode. The message count should be exactly one, which is the prompt itself. That shows the save produced no warning or duplicate-filing question. It is checked outside the Try so it runs after the flag is restored.

For the schedule test, I create an appointment today from 9 to 10, save it, and file it. Then I open the project and select the shown appointment in schAppointment's SelectedAppointments. I change its StartTime and EndTime to 14 and 15 and pump the message loop so the control's change events reach the add-in. The Outlook appointment's Start and End must then read 14 and 15. tblAppointment's StartTime must match as well, and no messages may appear. Adding the shown item to the selection matters, because the handler probably acts on the selected appointment. Without it the test could pass or fail for the wrong reason.

If either behaviour is broken in the add-in, these tests should expose it. The fix would belong in the project form's open-task and schedule-change handlers, which still need a look once the tests run.